Asset lifetimes are named inconsistently: callers choose between many overlapping content types, such as level, global, Game, XML and PERSERVED_WITH_WORLD, for what are really two cases. Assets should be classed as either kept for the whole game or released with the level, so unloading behaves predictably.

Right now BackgroundEnemy sets its own ContentType to the lowercase level member. It loads the "backgrounds/backgroundEnemy" sheet under global. Elsewhere the same idea is spelled Game, XML, PERSERVED_WITH_GAME or PERSERVED_WITH_WORLD. So nobody can tell from a call site whether two names mean the same lifetime. I'm collapsing the enum to two members. Game-wide content becomes the default value, and level-scoped content becomes a capitalised Level. Every member is then chosen by lifetime, not by file format or by the historical name that happened to be used. For this class that means the entity stays level-scoped and its sprite sheet moves from global to the default member.

I could keep the old names as aliases, but that would preserve the ambiguity I'm trying to remove. Instead, every caller has to move. That includes SupportGun, the bullet and impact effects, the UI input guide, the level setup, and Boss1, whose world-scoped parts become Level and whose game-scoped part becomes the default. I still need to check how SpriteSheet.getSpriteSheet caches a sheet that is requested under different lifetimes. A test should confirm that the background-enemy sheet survives a level unload while level-scoped content is released.